Several local variables in the world generator carry throwaway names like `us`, `tmp` and `tmp2`, so the tile-tracking code is harder to follow than it should be. Rename them so each name says what the value is, such as the unpassable tile component or a column of generated tiles keyed by y. Behaviour must stay exactly the same; this is a readability cleanup only.

`GeneratedTiles` is a nested dictionary: the outer key is x, and each value is a `Dictionary<int, bool>` mapping y to whether the tile is passable. In `AddTile` and `TileExists`, the inner dictionary fetched by `TryGetValue` is called `tmp`. The freshly created one in `AddTile` is `tmp2`. That hides the fact that these are per-x columns. In the unpassable-tile spawning code, the component fetched from the instantiated object is named `us`, which reads like a pronoun rather than an `UnpassableTile`. I'll call the inner dictionaries `column` and `newColumn`, and the component `unpassableTile`. Other scripts are getting the same treatment for names like `shibboo` and `some`, so this fits that sweep.

I'm deliberately not restructuring anything: no switch to an `out var` declaration, no helper for getting or creating a column, no change to how duplicate y keys are handled by `Add`. That keeps the edit purely about names and easy to review. These are all locals inside single methods, so nothing outside the file depends on them. A compile plus a quick check that world generation still places and tracks tiles as before is enough; there is no new behaviour to pin down with a test.